The comments in the dummy file maker's main form carry leftover markers. Many start with a "★" star, and several mention a spec or design document ("仕様：", "設計準拠", "デフォルト値仕様") that readers of the code cannot see. These markers look like review notes that were never cleaned up. They clutter the source and point to material that is not part of the project. The comments should read as plain explanations of what the code does, with the same meaning as before. No behavior should change.

The form's code is commented in Japanese, and many of those comments begin with "★". Examples are the progress reset before a run starts, the 10TB per-file limit check, the overall progress that counts created files, the advance-by-one after each file, and the resets to 0 on completion, cancellation and error. The same marker appears on the handle-creation guard in the progress helper and on the notes inside CreateFileAsync about the 0.001% scale and the 50ms throttle. Another group of comments cites a specification. The header above TryParseHexByte says "仕様：", the two rules inside it (pad one digit with a zero, reject anything not two digits) start with "仕様：", txtFixedHex_Leave says "設計準拠", and the defaults block says "デフォルト値仕様".

The problem is purely editorial. The star was probably used to flag lines during review, and now that the code is settled it only adds noise. The spec references point readers to a document that does not live with the code. The comment text after those markers already says everything useful, for example that a one-digit input such as "F" becomes "0F", or that empty or invalid HEX falls back to 00.

My plan is to delete the "★ " prefix and the spec and design qualifiers and keep the rest of each comment word for word. I considered rewriting the comments or translating them into English. I decided against both. The rest of the file is consistently in Japanese, and rewriting would widen the change with no gain and could drift from what the code does. I also considered deleting the comments outright, but several of them carry real information. The 50ms / changed-units throttle and the 0.001% (1/100000) granularity are not obvious from the code alone. The second line of the progress comment in the write loop has no star, so it stays as it is and the two lines still read as one comment.

A few places need care. The 10TB comment has to keep "最小1B", because the check is bytes < 1 || bytes > MAX_TB_BYTES. In the HEX header I keep the parenthetical and only drop "仕様：" from inside it, so it still reads "1桁ならゼロパディング、それ以外の不正は false". The inline "default:" notes on txtNumberFormat, nudCount and nudStart are separate, useful comments, so I leave them alone. I must not touch any string literal shown to the user, such as "準備中...", "キャンセルされました" or the 10TB error message. Those are UI text, not comments.

Nothing else needs to change. No identifiers, logic or resources are affected, and I'm not aware of any other file referring to these comments. It is still worth searching the project for other "★" markers or spec references, but that is outside this form.

No test can see this change, because comments do not affect compiled output. The check is that the build still succeeds and the behavior stays the same. Progress still resets to 0 after success, cancel and error. HEX parsing still pads one digit and rejects other lengths, and leaving the field with an empty or invalid value still gives 00. Any existing tests for TryParseHexByte or the size validation should pass without modification.